The view files in the Android project import many namespaces they no longer use, which clutters the code and probably produces unused-using warnings. This file is one of them. Its stale directives should go, so the imports reflect real dependencies and the file still builds unchanged.

This view file imports Android.Service.Autofill, Android.Graphics.Drawables.Shapes, Tourism.STD.Models.Phone.Circle, Tourism.STD.Models.Other and Tourism.STD.Models.Phone.Travel. As far as I can tell, none of the types the file touches come from these namespaces. The file still needs Android.Graphics.Drawables, RecyclerView, the user and model namespaces, MultiplePlatform and the MvxAdapterEx helpers, so those imports stay. I'm only deleting using directives and not touching the code under the namespace, so behaviour cannot change. The real risk is a build failure if a type only resolves through one of the dropped namespaces, or an extension method brought in by one of them.

I'm cleaning up the other view files in the same pass. Some of them hit an ambiguity over View, which gets fixed there with a local alias. This file doesn't seem to need that, but I still need to confirm it. There's nothing to unit test. A full build with no new errors, and no new ambiguous-reference errors, is the check that matters.